The UI test classes each carry their own private copies of the same reflection and message-pumping helpers. These cover reading a form's private field, invoking a private handler, waiting for a condition while pumping messages, and acting on a modal dialog once it appears. The copies have drifted apart. One Call always passes two nulls, one uses Single, one picks the overload by its first argument. The wait loops also differ in form. I want one shared set of these helpers that every test class uses, so that fixes land in one place and new dialog tests stay short and consistent.

Right now ExtraSettingsDialogTests has its own static Get, WhenShown and Call. Its Call is the narrowest of them. It looks up a non-public instance method by name alone and always invokes it with a two-element array of nulls, so it only suits event handlers with (sender, e). MainWindowDialogTests has a different Call that uses Single over methods matching name and parameter count, plus its own WaitFor. PollingTests has a third Call typed to MainForm that matches on the first argument's type, and a Pump loop with a 20000 ms timeout. The exception-window test writes out the Application.Idle polling inline. These are four variants of about three ideas.

I want one static class, Ui, that the test files pull in with using static, so the call sites read the same as before. For Call I take the PollingTests version. It is the most general. It filters by name and argument count, and when two overloads share a name it picks by whether the first argument is an instance of the first parameter's type, with null matching anything. It returns the invoked result and throws MissingMethodException when nothing matches. That is better than the GetMethod-by-name version, which breaks on an ambiguous match whenever a handler name is overloaded. It is also better than Single, which throws on overloads with the same arity.

Because the shared Call takes params object[] args, the old implicit two nulls in ExtraSettingsDialogTests go away. Every handler call there, including cmiSetValues_Click, cmiGroups_Click, lPortConfiguration_LinkClicked and btnCalculator_Click, now has to pass null, null explicitly. With no arguments it would match only parameterless methods and throw. Passing nulls for both matches the (sender, e) handlers as before. The local Select helper is specific to grids in this file, so it stays here.

WaitFor takes MainWindowDialogTests' form: a loop of DoEvents and a 20 ms sleep until the deadline, then a final check of the condition. The default is 15 seconds. PollingTests used 20 seconds through Pump, so its two waits pass 20 explicitly to keep the same limit. Its Timeout constant, Pump and private Get and Call then go. WhenShown moves over unchanged. The exception-report test collapses its inline idle handler into WhenShown<ExceptionInformation>, with the same body that reads tbReport and clicks btnClose.

There is one edge case. Get and Call now take object and use obj.GetType() rather than typeof(MainForm). For a MainForm instance that is the same type. For subclasses, private members declared on a base type would not be found by these binding flags. That is probably no change for these tests, but it is worth a look. The BindingFlags and Linq usings left in the edited files may now be unused, which is harmless.

No new test is needed. The existing dialog, polling and exception tests are themselves the check. They must still open the same modal windows, call the same handlers and keep the same assertions and time limits. If any handler name had a different arity, the shared Call would surface it as a MissingMethodException rather than silently calling the wrong overload.